Several Harmony patch classes in the Patches file spell out System.Collections.Generic.IEnumerable<MethodBase> in full on every TargetMethods declaration. This sits beside a project-wide tidy-up that drops redundant namespace qualifiers, casts and temporaries elsewhere. The repetition makes the patch classes noisier than they need to be. The file should read cleanly with short type names, and patch behaviour must not change.

The file imports System.Collections but not System.Collections.Generic. So NoSavingPatch, NoSpawnsPatch, NoHoldInteractPatch and NoPlayerInputPatch each return System.Collections.Generic.IEnumerable<MethodBase> with the namespace written out. System.Collections is probably there for the non-generic IEnumerator used by coroutines. Adding a using for the generic namespace lets every TargetMethods signature shrink to IEnumerable<MethodBase>. I prefer that to an alias or to leaving some sites qualified, because the other files in this cleanup take the same approach and simply rely on usings.

Having both namespaces imported is fine. The non-generic IEnumerable and the generic IEnumerable<T> differ by arity, so the compiler has no ambiguity to resolve. The only risk is another type in the file that now clashes with something in System.Collections.Generic, such as a local type named List or Queue. I still need to check for that. Harmony finds TargetMethods by name and return type, and the type it resolves to is identical, so the set of patched methods should not change. No new test is needed beyond confirming the build succeeds and the same methods are still patched at startup.